The object export no longer builds against the updated storage and image-export APIs. Enum members it relies on have been renamed or replaced. Export has to compile again and keep its current behaviour: it still loads object geometry and tags, and it still loads objects that lack a tag.

In ObjectStorageExportSource, the selection setup ORs ObjectParts.Regions and ObjectParts.Tags into the requested parts. LoadObjectsWithoutTag sets TagMode to TagSelectionMode.NO. Neither name exists any more. The closest replacements are ObjectParts.Geometry and TagSelectionMode.ObjectsWithoutTag. They probably mean the same thing, but I still need to check their definitions. Geometry has to cover what drawing objects needs. ObjectsWithoutTag has to select untagged objects, not invert the tag filter some other way. I'm doing a one-to-one rename rather than restructuring how parts or tag modes are chosen, because the goal is behaviour parity.

ExportJob needs the same kind of update. ExportPixelType.Byte becomes UInt8 for mask images, and RegionExportMode.Rectangle becomes Everything. Region now needs the qualifier calnera.ImageExport.Region, probably because a second type with that name is now in scope. A test should pin down two things: an untagged-object load returns only objects without the tag, and mask export still writes 8-bit output.